Importing element templates from XML gets two fields wrong. A template with a base template does not link to that existing template; only a name is set. Every template that names any instance type becomes an event frame template. Imports should keep the hierarchy and the real instance type.

Right now, when the BaseTemplate node is non-empty, the code assigns its text to pae.BaseTemplate.Name. That either touches a null base template or renames whatever object is there. It never attaches the real template from the database. The fix is to look the template up by that text in myAFDatabase.ElementTemplates and assign the result. If the name is missing there, the indexer probably returns null, so the template ends up with no base rather than a bogus one. The catch is order: a base template defined later in the same file won't be found yet. That still needs a look, and a test should check that a derived template points at an existing base.

The InstanceType branch ignores its text and always sets typeof(AFEventFrame). I resolve the text against the types in AFElement's assembly. I accept the short name with or without the "AF" prefix, case-insensitive, or the full name. If nothing matches, I keep AFEventFrame as the fallback so current behavior holds for unknown values. Tests should cover "Element", "AFElement" and an unknown string.